When a sale-factor (export invoice) row is filled in with a unit other than the product's main unit, the unit price that comes back is wrong. The price lookup is given the chosen unit as both source and target, so no conversion takes place. The fee per unit should be the product's base price converted to the chosen unit, so that invoices show correct amounts.

Both places that fill the current row call FindPrice with `measurementId ?? product.MeasurementUnitOfProductID` as both the source and the target unit. The first is the path that uses tblProduct; the second uses product. The existing comment says this gives the price per chosen unit. If FindPrice converts from its first unit to its second, then passing the same unit twice is a no-op. The stored price, which is probably kept in the product's main unit, then comes back unchanged whenever a secondary unit is picked. I should still confirm in FindPrice that its parameters mean source and then target. The fix is to always pass product.MeasurementUnitOfProductID as the source and keep the chosen unit, falling back to the main unit, as the target. I'll update the comment to say that.

When measurementId is null, both arguments are the main unit, so behaviour for the default case stays the same. Complimentary lines skip this block according to the comment, so they are unaffected. The two call sites should change together so both entry points agree. A test should pick a product with a secondary unit and a known conversion factor, choose that unit, and check that FeeRiali equals the base price converted by that factor. It should also check that choosing the main unit, or no unit, still returns the base price.